The result-screen tests never check what happens after a first game ends. Someone who plays, finishes, presses Again and then backs out to the main menu should be able to start a second game and see that game's own score on the result screen. Entering the game scene should also leave no main-menu UI behind. Today neither of these is covered, so a regression in the second run would go unnoticed.

The helper `PlayToGameOver` starts a game through `CGameMode.onClick_Original`, waits, and checks that `game` is the loaded level. It then sets the player's score and ambers on `CGameData.Instance.m_1P`. Later, a test presses Again on `C1P_ResultPop` and checks that `UI Root/GameMode(Clone)` is active again. It then moves straight on to ranking. Nothing checks that the main scene's GameMode UI is torn down when the game scene loads. Nothing exercises a second game either, which is where stale UI or leftover state from the first run would probably show up.

In the helper I'll assert that `UI Root/GameMode(Clone)` is gone once we're in `game`. After Again, I'll press Escape three times with a wait after each. That should close the best-score popup, then GameMode's help, then GameMode itself. I'll then assert that `MainMenu(Clone)` is active. I send back presses rather than calling close handlers directly, so the real back-key ordering is what gets tested. A second `PlayToGameOver(100, …)` must then show "100" in `Score_Main`. That proves the second result reflects the new score, not the old one. The ranking check afterwards may need a look, since the server now receives a second score.